The journal listing loop starts each journal's type as a raw cast of -1 to JournalType. Only a default branch later replaces it with Unknown. This hides the intended fallback and breaks if the default goes away. Make Unknown the clear initial value for unmapped journals, with identical output.

Inside the loop over _journals, lType begins as (JournalType)(-1). The switch on lKeyValue.Key maps some names to types: "Cash Management" to Bank, "Payables" to Accountspayable, "Miscellaneous" to Other, plus the case just above those. Every other key hits the default branch, which sets JournalType.Unknown. So the -1 value never reaches the yielded Journal today. It is still a trap, though: it is not a named member, and anyone who trims the switch or the default gets an undefined enum value in Type.

I'll initialise lType to JournalType.Unknown and drop the now-redundant default branch. That keeps the fallback in one place instead of two, and it is clearer than keeping the cast and the default together. Behaviour for matched and unmatched keys stays the same. The comment about keys of 25 characters or fewer still applies, because longer mapped IDs won't match and fall to Unknown. A test should confirm that an unrecognised key yields Type Unknown and that each listed name keeps its type.